The leaderboard upload callbacks in the Google Play manager name their ignored result parameter `successx`, an unclear typo. As part of a wider cleanup of confusing names across the game scripts, these callbacks should read plainly, with no change in behaviour.

Both SendScoreTrack1Automatic and SendScoreTrack2Automatic call Social.ReportScore with an empty lambda whose bool parameter is called `successx`. A comment already says the upload result is ignored, so the name has no functional role. The trailing "x" is still a stray typo that makes a reader wonder whether it means something. The same cleanup renames other odd identifiers elsewhere, such as `MyMethod`, `PeftectText`, `FirtPos` and `varr22`, and this is the matching fix here.

I am only renaming the lambda parameter to `success`. I am not changing the scores passed, the leaderboard IDs, the Authenticated check or the nonzero checks. I considered using a discard or logging the result, but logging would change the behaviour, so I am keeping the body empty. Nothing outside the lambda refers to the parameter, so no callers need updating. A check only needs to confirm that the project compiles and scores still upload when signed in.